The helper functions in our shared `ExtensionsModule` look like extension methods. They take the object they work on as the first argument and carry a "my" prefix. But today they can only be called as plain functions, for example `myClearTemplate(v)` or `myGetSpace(fi)`. Callers cannot write `v.myClearTemplate()`, `cat.myVisible(view)` or `s.myReplaceCaseInsensitive(a, b)`, and IntelliSense does not offer them on the objects. I want these helpers usable with member syntax on their first-parameter type. Existing call sites must keep compiling unchanged, so code reads naturally and the helpers are easy to find.

Right now every helper in the partial `ExtensionsModule` is an ordinary module function. Examples are `myReplaceCaseInsensitive`, `myControlParent`, `myVisible`, `myGetRoom`, `myGetSpace`, `myAsElements` and `myClearTemplate`, and others in the sibling partial files. VB treats them as free functions reachable from anywhere, so they work, but only as `myFunc(obj, ...)`. The module is named for extensions and each function's first parameter is the receiver, yet nothing tells the compiler that. Calls like `view.myClearTemplate()` therefore fail to resolve.

The fix is to mark each of these functions with `System.Runtime.CompilerServices.Extension`. They already live in a `Module`, which VB requires for extension methods, and each has at least one parameter. I'm using the fully qualified attribute name rather than adding an `Imports`. That way each partial file stays self-contained and I don't have to check what each file already imports. Renaming or wrapping the functions in a class would break every existing caller. The attribute leaves the plain call form valid, so `myGetSpace(fi, log)` and `myGetSpace(TryCast(e, FamilyInstance), log)` inside the module keep compiling as they are.

Several first parameters are `ByRef`, such as `myGetLastItem(ByRef s As String)`, `myContains(ByRef cats ...)`, `myAsElements(ByRef ids ...)`, `myClearTemplate(ByRef v As View)` and `myZeroAnnotationCrop(ByRef v1 As View)`. VB accepts a `ByRef` receiver on an extension method, so I'm leaving those signatures alone. Changing them to `ByVal` would alter existing semantics for callers who rely on reassignment. Optional trailing parameters, like `myGetRoom`'s `anyRoomType` and the `log` argument of `myGetSpace`, carry over to extension calls without any change.

The overloads need a look. `myGetSpace` exists for both `Element` and `FamilyInstance`, and both become extensions. When called on a `FamilyInstance`, overload resolution should pick the more specific one. When called on an `Element`, the `Element` version runs and casts down to `FamilyInstance`. The `Element` overload of `myGetRoom` calls a four-argument `myGetRoom` taking a `FamilyInstance`. That overload lives elsewhere in the module and probably wants the same attribute for consistency, so I need to check it.

There is also a name-collision risk. An instance member on the receiver type always wins over an extension. A helper like `Symbols(fam As Family)` only behaves as intended with member syntax if `Family` has no member of that name, and I should verify that. Most helpers carry the "my" prefix, which makes clashes unlikely. Functions whose first parameter isn't clearly "the object", such as `mycopyElevSectCropBox(v As View, vs As View)`, read oddly as extensions, so I'm not marking every function blindly. The same attribute also goes on the matching helpers in the other partial files, including `myActivate`, `myGetFamilyName`, `myCatVisCanBeChanged`, the outline check and width helpers and the crop-box height and width helpers.

A test should pin down that member-syntax calls compile and behave identically to the plain calls. That means `"AbC".myReplaceCaseInsensitive("b", "x")`, `someView.myClearTemplate()`, `fam.myGETFamilySymbolIds()` and `ol.myOutLineCheck()`. It should also check that existing positional calls still build. For `myGetSpace`, it should confirm that `element.myGetSpace()` and `familyInstance.myGetSpace()` both resolve and return the same space for the same instance. It should also confirm that a `Nothing` receiver still reaches the function's own `Is Nothing` guard and returns `Nothing`, with no exception at the call site.